In the order entry grid, filtering the total quantity column gives wrong results for users on a Turkish locale. When a value with a decimal comma such as "12,5" is typed, it is not read as the decimal the user means, so exact matches fail. The filter should read numbers the way the user's culture writes them.

The "TotalQty" filter case appears twice in SiparisGiris: once when filtering `result` and once when filtering `filteredHeaders`. Each calls double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, compares x.TotalQty == tq when parsing succeeds, and otherwise falls back to a substring match on TotalQty.ToString("0.##"). Under invariant culture the comma is a thousands separator, and NumberStyles.Any allows it. So a Turkish user's "12,5" probably parses as 125, or as some other wrong value, and the exact match hits the wrong rows or none. The fallback also has an inconsistency: ToString("0.##") has no culture argument, so it already formats with the current culture. The parse step disagrees with it.

I'm switching both TryParse calls to CurrentCulture so input is read the way the UI writes numbers. Trying both cultures would make "1,5" versus "15" ambiguous. The two cases must stay identical. Tests should run under a Turkish culture, check that "12,5" matches 12.5 exactly, and check that an entry like "12" parses and is matched exactly rather than by substring.